The bulk leave approval page (LeaveSanctionViewForBulkApproval) cannot be trusted. When the leave year ends in a month with fewer than 31 days, the page builds an end date that does not exist. The grid is also loaded with a level value that probably does not match the approver's actual level, so pending applications may not appear. Approvers need to open the page with the pending list, tick several applications, save once, and see every affordable application approved and counted against the balance. An application whose employee has no days left must stay pending. An automated test should hold this in place.

The bulk approval page takes the leave year's EndMonth and EndYear from the year settings. It then builds endDate by joining the month value, a fixed "31" and the year. For a year that closes in a shorter month, that string is not a real date, and parsing it later can fail or go wrong. DateTime.DaysInMonth, called with the parsed year and the month value, gives the correct last day with no special cases for leap years or 30-day months. I'm not writing my own month table because the framework already handles every case.

The grid loader has two branches, one for SuperAdmin or special rights and one for everyone else. Both pass Convert.ToInt16(LevelId) as the last level argument to GetLeaveSanctionDetailsForSuperAdmin and GetLeaveSanctionDetails. LevelId is also passed as an earlier argument, so the same value goes in twice. The trailing slot probably expects the parent level of the signed-in approver, which the session holds as parentLevelId. I'll switch both branches to Session["parentLevelId"] so they stay consistent. I still need to check which pages set that session key. If it is missing, Convert.ToInt16 of null gives 0, and I need to confirm the query handles that.

The existing suite already has a Requests helper that clears and reseeds applications for the two test employees, 7501 and 7502, at level 7500. Approving leave probably writes a per-employee record into TA_Tbl_Emp_LeaveType. If the helper only clears applications, those records would carry over between runs and skew the balance. So Requests must also delete from TA_Tbl_Emp_LeaveType for both employees, next to the other cleanups. Without that, the Taken figure would grow on each run instead of being exactly one approved day.

The new test opens the bulk page with LevelId=7500, Status=Pending and empty filters. It first checks that X7501 and X7502 are both listed. Then it posts back with hdnSelectRow holding both application ids and btnSave as the event target. Both applications must become Approved, and each employee's Taken must read "1.00". Taken comes from TA_Fn_LeaveBalance for 'LV Casual' in the active year. After the save, X7501 must no longer appear in the pending list.

The second round covers the balance check. I reseed applications and set 7502's casual quota in TA_Tbl_YearClosure to 0, then submit both ids again. X7501 still has days from its 5, so its new application must be Approved. X7502 has nothing left, so its application must stay Pending rather than be rejected. That confirms bulk save skips, instead of failing, an application it cannot afford. The test then restores 7502's quota to 5. If an assertion fails before that reset, the quota stays at 0, but the test sets both quotas to 5 at its start anyway. I'm assuming a fixed 'LV Casual' type and one-day applications from the seed data; the "1.00" expectations depend on those seeded dates.